The images serialized into the registration XML (for example the icons) are stored with trailing junk bytes after the real image data. The stored data should contain exactly the bytes that were written, so a GIF ends with its trailer byte and nothing follows it.

The code builds an XmlSerializer for the type of stream.GetBuffer() and serializes that array, which comes out as base64 inside one root element. GetBuffer hands back the MemoryStream's whole backing array, including capacity the stream reserved but never filled. Whenever that capacity is larger than the written length, zero bytes land after the real content. So a GIF saved into the stream probably picks up padding after its trailer, and that padding goes into the XML. I take the bytes once from stream.ToArray(), which copies only up to the stream's length. I use that one array both for the serializer's type and for the value. Slicing GetBuffer by stream.Length would also work, but ToArray says the same thing more plainly. The extra copy costs little for icon-sized data.

The serializer type is still byte[], so the XML shape is the same. Only the payload shrinks to the true content. Code that reads this data back probably tolerated the padding and still needs a look, though trimming should not hurt it. The test should decode the Icon16 base64 and assert that its last byte is the GIF trailer 0x3B.